When several slide shows are saved in the options file and read back, they do not each keep their own settings. A second e-mail show ends up with the first show's POP3 server and SMTP port. A Web show loses the FTP settings saved beside its address. A show name or address containing characters such as &, < or > does not come back as it was typed. Each show should reload exactly its own settings and text, so that users can keep several shows side by side.

The options reader in SlideShowDef finds the EmailSettings node for each show. It then looks up every child with an absolute path such as "//POP3Server" or "//SMTPPort". That path searches the whole document, not the current node, so every show picks up the values of the first show in the file. The fix is to make each lookup relative to the EmailSettings node, for example "POP3Server", while keeping the same null checks and parsing. The FTP branch is only taken for SyncType.FTP, so a Web show never reads back its FTP server. That condition needs to cover SyncType.Web as well.

Text also does not round-trip. A name like "Fish & <Chips>" or an address with a query string ("?a=1&b=2") probably reaches the saved file unescaped, which breaks the XML or changes the text. I plan to escape these values when writing, probably with System.Security's SecurityElement.Escape. Reading through InnerText then returns the original string. The writing side of the file still needs a look to find every free-text field that needs this, including passwords and server names.

The test builds an OptionsFile with three shows. The first is an e-mail show on "localhost". The second is an e-mail show named "Fish & <Chips>" with its own POP3 server and SMTP port 2525. The third is a Web show whose address contains & and which has an FTP server set. The test saves the file and reloads it into a fresh OptionsFile. It checks that the first show keeps port 25, that the second keeps its own server, port and name, and that the Web show keeps its address and FTP server. This would catch a fix that only works for a single show.